Touch handling in the shop screen is wrong on devices whose screen is not 960x640 in shape. Taps and drags on the character list, the item list and the hello lists land in the wrong place or miss entirely, because the touch hit tests do not line up with where the GUI draws those lists. Flick scrolling is also unreliable: the inertia speed after a drag is erratic, and on devices that report no accelerometer events it becomes garbage. Touches should match the drawn lists on any screen shape, and flick speed should depend only on how fast the finger moved.

Every hit test in the shop's input code turns Input.mousePosition into GUI space by flipping y. Mouse coordinates start at the bottom-left and GUI rects start at the top-left. The flip is done as 640*screenDY minus the mouse y. This covers rectSelCharacter, rectItemListTouch, rectCusHello and rectCusHaveHello, in the hover, press, drag and release branches. A comment in the apple and jewel counter states that 640*screenDY equals Screen.height only when the screen is 960x640 in shape. On any other aspect ratio the flipped y is off by a fixed amount, and every rect test is shifted vertically. That explains the misses near the list edges and touches that register on the wrong control.

The flip needs to use the real screen height, Screen.height, because that is the origin GUI rects count from. I could instead redefine screenDY so that the product always matches Screen.height. But screenDY probably also scales the rects and other layout, and changing it would move the drawn GUI, which is a much larger risk than fixing the hit tests. So I will use Screen.height at each call site and leave screenDY alone. The counter script and the net competition script use the same pattern and get the same treatment, so the whole project flips y the same way.

The second bug is in the fling. When a drag ends with no row selected and the move is at least 10 units, the code divides the last frame's drag distance by Input.accelerationEventCount and casts the result to int. That count has nothing to do with time. When it is zero, the float division gives infinity or NaN before the cast, and the scroll velocity becomes a nonsense value. Dividing by Time.deltaTime gives a real rate in units per second. It is also nonzero in normal play.

Changing the divisor changes the size of scrollVelocity, scrollVelocityForChar and scrollVelocityForHavehello, possibly by a lot. The code that decays these velocities and applies them to the scroll positions each frame still needs a look. If it adds the velocity directly without scaling by deltaTime, lists would shoot far past their ends. I may need to scale the application there, or tune the decay. I will keep the 10-unit threshold so a tap still starts no drift. I will keep the selectedForChar < 0 and selected < 0 checks as they are.

TouchToRowIndex, TouchToRowIndexItemList, TouchToRowIndexHaveHello and TouchToRowIndexCharacterList all receive the raw mouse position. If they flip y internally with the old 640*screenDY term, the row picked would still be off even after the rects match. I need to check those functions and fix them the same way. The comments near the hit tests and the fling also describe the old formulas, so they need updating.

For testing, I want to run on a screen that is not 3:2, for example a taller phone aspect. A tap just inside the top and bottom edges of each list should register, and a tap just outside should not. On a 960x640 screen, behaviour should not change. A flick should give a finite velocity that scales with drag speed, including on a device or editor that reports zero acceleration events. A short tap under 10 units should still leave the velocity at zero.